The data-access classes in SqlDAL name their parameters and locals in misleading ways. The custom-field methods take a `CustomFieldInfo` but call it `order`. The ADOX table handle for the Goods table is called `tbl_Stu`, as if it held students. Other classes use `master` for plain entity models, and some use `file` for SQL text. Anyone reading or maintaining this code is misled about what each value is. I want the names to say what the values actually are, and I want every existing behaviour to stay exactly the same.

In the custom-field data class, `Add` takes a `CustomFieldInfo` named `order`. It opens an ADOX catalog over the Jet connection and looks up the Goods table into a local called `tbl_Stu`. It appends an `adVarWChar` column named after `order.Field` with length `order.Length`, and then inserts a row into CustomField. `Update` takes the same type, also as `order`, and builds an update by ID. The delete-column method declares a `tbl_Stu` as well and calls `Columns.Delete(colname)` on the Goods table. None of this involves orders or students. The names look carried over from unrelated code, and they make the column-append logic harder to follow than it should be.

The fix is purely a naming one. I'll call the entity parameter `model` in `Add` and `Update`, together with its `<param name>` doc tags, and call the ADOX table local `table` in both places. The same convention has to reach the sibling DAL classes so the project reads consistently. The colour and brand classes move from `master` to `model`, and the size class from `master` to `model` in its class and size add/update methods. In the size class, `Exists(string Name, long GoodsID)` actually compares against `ClassID`, so that parameter should be named `ClassID`. In the sell-log `Adds`, `demols` becomes `items`, the loop variable becomes `item`, the SQL string `file` becomes `sql`, and the sign multiplier `t` becomes `numberType`. I considered also folding the duplicated ADOX open/close setup into a helper. I'm deliberately not doing that, because this change should stay a pure rename and be easy to review.

Because parameter names in C# can be used by callers through named arguments, I'll probably need to search callers for `order:`, `master:`, `GoodsID:` or `demols:` syntax. If any exist, they must be updated or the build breaks. Positional callers are unaffected. Doc comments must match the new parameter names, or XML doc warnings will appear. Inside each method, every use of the old name has to be replaced. Any leftover reference would fail to compile rather than silently change behaviour, which makes the rename low risk.

The edge cases are about preserving semantics exactly. The `string.Format` argument order, the `SqlText.Quote` wrapping, and the `-numberType` sign on stock changes must be left untouched. The try/catch and finally blocks around the ADOX calls also have to behave the same. The hard-coded connection string and the table name "Goods" stay as they are.

For testing, a compile is the main check. Beyond that, I'd assert that the SQL text produced by `Add`, `Update`, `AddSize`, `UpdateClass` and `Adds` for a fixed input is identical before and after the rename. For sell logs, I'd check that the StockChange numbers come out with the same sign for Type 0 and for other types.